The game's localized string lookup is referred to under several qualified names across the UI code, including `Common.StringManager` and `LocalGame.StringManager`. That makes it unclear which manager actually supplies the text. It also leaves these screens tied to namespaces the project is moving away from. The panel that explains why a feature is still locked, whether by team level or by an uncleared stage, is one such place. It should get its condition and tip text from the single shared string manager that the rest of the UI uses. The wording players see must not change.

This panel builds two pieces of text. The first is the short open condition, `m_openCondition`, set in the unlock check. When only a stage is required, or the required stage has not been cleared, it is the `StringIndex.Name711` string. When only a level is required, or the team level is below `NeedLevel`, it is `NeedLevel` followed by `Name829`. The second is the longer tip built per `UnlockType`. For `Level` it is `Name73`, then the level, then `Name335`. For `Instance`, and for the `LvAndIns` case that mirrors it, it uses `Name830`, `Name831` and `Name832` around two slices of the stage id passed through `Utils.ConvertToChinese`. Every lookup goes through `Singleton<Common.StringManager>.me.GetById`.

The problem is the explicit `Common.` qualifier. The code around this file shows the same manager reached as `Common.StringManager`, as `Common.Singleton<Common.StringManager>`, and as `LocalGame.StringManager` in the client data code. That code is now gaining a `using UI;` and dropping the qualifier. So the intent is that one string manager is referred to by its plain name everywhere. A fully qualified `Common.StringManager` ties this panel to one specific location. If the manager no longer lives there, or a second type with that name sits elsewhere, this file either stops compiling or quietly reads from a different table than its neighbours.

I am writing `Singleton<StringManager>` unqualified rather than adding a using alias or keeping the old qualifier. This file already sits in namespace `UI`, and the sibling panels are moving to exactly that form, so the whole UI will read the same way. When the compiler resolves the simple name, it searches the enclosing `UI` namespace before any imported namespaces. So if the manager is reachable from `UI`, it wins, which is probably the intent given the `using UI;` being added elsewhere. If it turns out the type is still only in `Common`, resolution depends on this file importing `Common`. I still need to confirm that, and confirm that no second `StringManager` makes the name ambiguous.

The edit is a name change only. The `StringIndex` keys, the concatenation order and the branching in the unlock check all stay exactly as they are. So `m_openCondition`, `unlockType` and the tip strings come out identical as long as the shared manager serves the same table. The `Substring(1, 2)` and `Substring(3, 2)` slicing of `NeedPassId`, and the fact that nothing sets `LvAndIns`, are outside this task and I am not touching them here.

Other places need the same treatment so the consolidation is complete. Several reward and activity panels format `Name865`, `Name869` and `Name870` through the qualified form, and a payment panel uses `Common.Singleton<Common.StringManager>`. The task reward list uses `Common.StringManager` and the KOF reward data uses `LocalGame.StringManager`, and the KOF file also needs `using UI;`. There is a now-unneeded `using NewActivityData;` in a couple of files, and one `EnumType.ErrorID.Def` is moving to `UI.ErrorID.Def`. After that, a project-wide search for any remaining qualified `StringManager` references is worth doing.

The first test is that the project compiles with no ambiguity on `StringManager`. Beyond that, I want checks that pin the visible text for each path: a level-only requirement yields `NeedLevel` plus the `Name829` string and the `Level` tip; a stage-only requirement yields the `Name711` string and the `Instance` tip built from a five-digit id; and a player who meets both yields no condition text. Each check should compare against the strings the same indices produced before the rename.